Generated jobs launch into a job site that has only a start room and a target room. None of the level content the first job has is there: no credsticks, no loot lockers, no side room with a trap and its panel, no faction item, no mini events, and no music. The job site should carry that same content, rolled by the game's own systems, so generated jobs play like real levels.

Right now JobContent builds the job site's map from two packed rooms, StartGroup and TargetGroup, and marks it packed. The atlas hook registers only the start and target room prefabs. The builders that place credsticks, lockers, floor events, traps, trap panels, faction items, mini events and fillers already exist for the station's level, but this map never calls them. I'll put the job site's content in its own static class. JobContent then only hands it the start room, the map and the door after the map is packed, and lets it add its side-room prefab to the atlas next to the other two rooms. That keeps JobContent small.

To reuse the builders I have to open a few things up. PlacementContent.DoorNodeAt becomes public. EventContent.AddTrap becomes public and takes a node name. FillerContent must not add the shared wall filler to a theme twice, because the theme may be shared with another map. The test should launch a generated hack job and check several things: the theme and the music; the credstick totals against the bank widget; that exactly one locker is kept; and that the side room's gas trap is active and its panel disarms it.